The print engines each spell the paper-orientation values differently (Horizon, HORIZONTAL, Landscape, VERTICAL, Portrait), and these names don't match one shared Direction enum. Every engine should use the same orientation names, so landscape and portrait detection stays consistent and the code builds against the common template definitions.

In this file, both the print path and the preview path set `landScape` by comparing `headInfo.Direction` against `Direction.Horizon`, then pass it to `SetPaper`. The other print engines use `Direction.HORIZONTAL`/`VERTICAL` or `TemplateManager.Direction.Landscape`/`Portrait`. The template's Direction enum is probably being settled on `Horizontal` and `Vertical`. So every comparison has to move to those names, or the code will not compile against it. I'm renaming the member in place rather than adding an alias or a conversion layer. Aliases would keep the confusion about which spelling is the real one.

The behaviour is meant to stay the same: landscape exactly when the direction is horizontal. Both comparisons in this file change together so that print and preview still agree. The sibling engines change too, covering the Landscape flag, the custom paper-size branches, and the Transparent/A3 fallback that forces Vertical. Other callers of the enum across the project still need a look. A test should pin down that Horizontal yields landscape and Vertical yields portrait in both print and preview.